The market watch screen misbehaves in a few situations. When Android ends the app in the background and the user returns, the fragment comes back with saved state but without its retained adapter and lists, so the rates list is never built. If the workspace file cannot be read, the screen is handed no list and closing it can crash. Live rate updates can also land on the wrong row when symbols are added, removed or reordered between a tick arriving and the screen drawing it. The screen should recover cleanly and always update the right row.

Today the fragment sets RetainInstance, and OnActivityCreated builds lstGridRowValues and objListAdaptor only when savedInstanceState is null. The reasoning is that on a configuration change the retained fields survive, so only the ListView needs rebinding. That breaks when the process has been ended. Android then creates a fresh fragment instance and still passes a saved bundle, so the check skips the build and nothing creates an adapter. The question I actually care about is whether this instance already has an adapter. Checking objListAdaptor for null answers that directly and covers a first start, a configuration change and a process restart alike. I'm updating the comment in OnCreate to match.

LoadWorkSpace returns null when ws.xml cannot be read or parsed. That null currently goes straight into the MarketWatchAdapter. I'll fall back to an empty list of clsLiveRateHolder so the adapter always has something to work with and the screen simply starts empty. lstMarketWatchSymbol has a related problem: it is only assigned by a successful LoadWorkSpace, yet OnDestroy calls Clear on it unconditionally. A failed load followed by leaving the screen would therefore throw. A null-conditional Clear is enough there, because nothing else in OnDestroy depends on the list.

The live rate handler looks up the symbol's position on the thread where the event arrives, then posts a runnable that reuses that captured index. Symbols are added, removed and reordered on the UI handler, though, so by the time the runnable runs the index can point at a different row. It can even fall outside the list. I'll move both the IndexOf and the position >= 0 check inside the runnable, so the lookup happens on the same handler that mutates the list and reflects the row as it is now. The cost is one post per tick even for symbols that aren't listed, which is cheap next to drawing a stale row. This matches the news fragment, which is getting its duplicate check moved into its posted runnable for the same kind of reason.

Tests should check three things. A fragment recreated with a non-null bundle but no adapter should build one and show the workspace rows. An unreadable ws.xml should give an empty list, and destroying the fragment afterwards should not throw. A rate event for a symbol whose row moves or is removed before the post runs should update that symbol's current row, or no row at all if it has gone.